Out-of-range values in the daily profiles, and in the separate model this screen uses to draw its chart, are not reported through the program's central model error logging. This happens for profiles created here or copied from a system profile. The kernel now wants an error logger when a Model or Tagesprofil is built, and the calculation-step enum value for demand is now named Bedarf. This presenter should follow both, so that it builds again and its limit violations reach the user like everywhere else.

Right now the presenter builds its chart model with a bare new Model() and sets the chart project's calculation step to Berechnungsschritt.Demand. It builds the saved profile and every copy made in CopyAndSelectProfil with a parameterless new Tagesprofil(). The calculation library has changed under it. Model is now built with an IModelErrorLogger, as the new kernel tests do with new Model(_log). The demand step is now called Berechnungsschritt.Bedarf, matching the other renames like NichtDefiniert and Heizen. Tagesprofil probably takes the logger the same way. So this file no longer compiles, and any value checks inside these objects would have nowhere to report.

I pass Preferences.ModelErrorLogger rather than creating a local logger. That way the presenter reports the same way as the rest of the application, and a copied profile logs like the profile it came from. I still need to check three things: that Preferences exposes that logger and sets it before this constructor runs, and that TagesprofilDictionary and the other places that create profiles are changed in step. A test should confirm that a profile copied here has a name and a fresh user path. It should also confirm that a value above or below a limit in its data reaches the injected logger with the limit in the message.